The "store" scene cannot be loaded because no builder is registered for it, so it comes up as an empty scene. Players need a working store where they spend coins, make in-app purchases and get the banner flag, and tests must be able to load it.

Today the scene registration switch maps "intro", "menu_principal" and "seleccion_coches" to their builders. Any other name, "store" included, falls to the default branch, which registers an empty action. Loading "store" therefore gives an empty scene, with no store object and no components to drive the panels, purchases or messages. The fix is one more case that points "store" at a new builder, following the pattern of the existing scenes. The builder sets up the camera through Camara(), creates an object named "store" with Obj, and attaches storeAdministrator, InAppBillingAdministrator and showAdmob through Con.

The object has to be named "store", since the new tests click "store compraConMonedaJuego …" and similar, and they find their targets by that name. I am probably better off keeping all three components on that one object than splitting them up, since the existing pattern puts a scene's logic on a single named object. The tests should cover several things. The store opens on its main panel, and the back button goes up one level at a time. An exact coin price buys the track, and the track then unlocks in the car choice. One coin short, or an unknown code, changes nothing. Spanish captions show when the language is set to Spanish. I still need to check that storeAdministrator builds its own UI, or at least finds it, without help from the scene.